This file still imports namespaces that no longer exist or are no longer needed, now that the API response type and the DbObject-based entities have been reorganised. It should build cleanly against the current namespaces, with no stale or dead using directives left in the upload rest services.

The file imports VelroVel.Cloud.Core.Dto.Documenti.DataContracts.MovimentoMagazzino and VelroVel.Cloud.Porting.Services.DbObject. In the other upload rest services, the response type DTOApiResponse from Services.Base.Rest is being replaced by the fully qualified VelroVel.Cloud.Core.Dto.Rest.ApiResponseDto. The DbObject import is being dropped in those files as well. Here the movement DTOs already come from Dto.Documenti.MovimentoMagazzino, so the DataContracts import is probably redundant, and once DbObject goes away that using would fail to resolve or leave an ambiguity.

The plan is to remove the two usings rather than alias them. The one point I still need to check is whether the rest of this file refers to a type that lived only in those namespaces, such as an entity class from DbObject or a contract from DataContracts. Any such reference has to point to its new home, or the file will not compile. There is no new behaviour here, so a successful build of the project is the real test.